The stiffener stress helpers can give the plate-buckling stresses, but they cannot give the stress from the design axial force spread over the stiffener and its plate flange. They also cannot give the extra axial force that a tension field in the plate adds. The stiffener check needs both quantities to assess combined axial load and shear. Without them the capacity check is incomplete.

StiffenerStresses currently holds helpers such as the critical shear stress of the plate panel between stiffeners. That helper works from kl, 0.904, E and (t/s)². Nothing turns a design axial force into a stress, and nothing accounts for tension-field action. I want an equivalent axial stress, σx,Sd = NSd / (As + s t). For the area I add model.PlateGeometry.Area and model.GeneralSection.Area. The checker works per end, so I return the same value twice, one for each end. That keeps the shape uniform with callers that might later pass different forces per end.

For the tension field, τtf = τSd − τcrl, and the induced force is τtf times the plate area. It must be zero when TensionField is NoTensionField, which is what the checker currently sets for SCM2/SCM4. It must also be zero when τSd does not exceed τcrl, so τtf is clamped at zero and not allowed to go negative. Tests should cover the disabled option, τSd below τcrl returning 0, τSd above τcrl giving the product, and the stress dividing by the combined area.